When a stock rotation search returns nothing, the list clears and totals drop to zero. The pagination labels still show the previous search's counts, and the previous/next buttons stay clickable. An empty result should show zeroed page labels and disabled paging buttons.

In RotacionStockHandler, StockContent is cleared and ActualizarTotalesStock is called before the empty check (stockFiltrado.Count == 0), and the empty branch sets OutText to the "0 Movimientos" message. It never touches totalElementosText, paginaActualText, TotalPaginasText or the two paging buttons. So they keep whatever the last non-empty query left, which is misleading, and a click on next/previous would probably try to page a list that no longer exists. The existing comment even documents this stale behaviour.

I'll set the three texts to "0" and make botonPaginaAnterior and botonPaginaSiguiente non-interactable right in that branch, and update the comment. I'm not routing this through the pagination initializer, because that code is probably built around a non-empty list. The other list handlers (Ubicaciones, DocumentoViewer, POSServicios, DescuentosProductos, Servicios) have the same gap and get the same reset. A test should run a non-empty filter, then an empty one, and check that the labels read "0" and both buttons are disabled. It should also check that a later non-empty query turns the buttons back on, which the else path still needs to be checked for.